The automation platform's SDK assemblies now use the root namespace PELTELOR.ElreVia instead of _3S.ElreVia. The device-saving code still imports and fully qualifies the old namespace, so it no longer compiles against the current SDK. It should build and behave exactly as before.

This file imports _3S.ElreVia.Core.Objects for IMetaObject and IEditor. When it looks up an open editor in TryUseEditor mode, it calls Extensions.EditorManagerExtension.GetCurrentEditor with a fully qualified _3S.ElreVia.Core.SystemInstances.Engine.EditorManager. Otherwise it falls back to a new CodeBase.Objects.DeviceEditor. The SDK types now live under PELTELOR.ElreVia, so both the using directive and the inline qualification break. That is the entire problem here. The editor-lookup logic itself is fine.

The using directive alone is not enough. The fully qualified SystemInstances reference ignores usings, so I have to rewrite it too. I'm doing a straight namespace swap rather than adding an alias, because the other plugin files are being migrated the same way and should stay consistent.

I'll also search the whole project for any leftover _3S.ElreVia text. Reflection strings or config entries that hold type names would not show up as compile errors. The real test is a clean build against the new SDK, plus a check that saving still reuses an open editor when TryUseEditor is set.